The rage-mode material code in RageManager is hard to read. The loops that swap the player's armor and hair materials into and out of god mode use locals called `gameObject` and `gameObject2`. The first of these hides the component's own `gameObject` property. The numbered copies `materials2` and `piecePrefab2` add more noise. Anyone changing these blocks has to keep working out which object is which. I'd like these locals to have descriptive, unnumbered names so the code can be maintained without mistakes. Rage-mode visuals, colliders and the colour flash must behave exactly as they do now.

Several methods in RageManager walk `Player_RageManager.instance.armorMaterial` and `hairMaterial`. For each active entry, they compare it against fixed indices and assign a material. Entering rage assigns `armorGod` and `hairGod`. Leaving rage assigns `armorNormal` and `hairNormal`. Another method starts the `PlayerColor` coroutine with each active armor piece's material. The logic is sound. The local names are the problem. The armor loop variable is called `gameObject`, so inside that loop it hides the inherited `gameObject` property of the MonoBehaviour. The hair loop uses `gameObject2`. The two multi-material branches use `materials` and `materials2`. A loop over the current level's sections uses `piecePrefab2`. It is unclear why these names were chosen, but they say nothing about what the values hold, and the hiding is a trap for the next edit.

My plan is a pure rename with no change to control flow. The armor loop variable becomes `armor` and the hair loop variable becomes `hair`, in the rage-on method, the rage-off method and the colour-flash method alike. The array in the index-2 armor branch becomes `materials`, matching the index-1 branch. `piecePrefab2` becomes `piecePrefab`. I considered folding the repeated index checks into a lookup table, or merging the god and normal paths into one method that takes material arrays. That would be a behavioural refactor with its own risks, though. For example, hair indices 1 and 2 are never assigned, and indices 1 and 2 of the armor array also pull from `hairGod[0]` and `hairNormal[0]` as a second material. A table would have to reproduce those quirks exactly. For now I only want the names fixed, so any later restructuring starts from readable code.

Scoping needs a check. The two `materials` declarations sit in separate sibling `if` blocks, so C# accepts both. The rename to `piecePrefab` is fine only if no variable named `piecePrefab` exists in an enclosing scope. There is probably an earlier loop in the same method that already uses that name. I need to confirm it is a sibling statement and not an outer block. Otherwise the compiler will reject the shadowing. Likewise, `armor` and `hair` must not clash with any field or local already in those methods. A field of that name would only be hidden, not an error, but I would still avoid it.

I also have to confirm that no code inside these loops meant the component's own `gameObject`. Because the local currently hides the property, every `gameObject` in those blocks already refers to the array element. Renaming the local keeps that meaning for every use I convert. No stray reference should silently switch to the component. I will make sure every occurrence inside each loop is renamed.

No other file needs to change. The renamed locals are not visible outside their methods. `Player_RageManager` and the material arrays keep their names and their indexing.

For verification, the project must compile cleanly, which catches any scope clash. At runtime, triggering rage should still give every active armor and hair piece the same god materials as before, including both slots on armor pieces 1 and 2. Ending rage should restore the normal materials. Invincible colliders on active sections of a non-real level should still end up with renderer and collider disabled. The colour flash should still run on each active armor piece.